The core models code no longer builds against the current shared libraries. It still uses enum member names for message types that have since been renamed. It imports serialization namespaces that no longer resolve or are not needed. Its call that turns the rebuilt component list into members no longer picks a single overload. I want it to compile again with unchanged behaviour, so failures are still reported as errors and member lists are produced as before.

In the catch block of the model code, the failure is passed to TrySuppressException with a CoMessengerConfig built from CoeMessageType.INTERNAL_ERROR, and the method then returns false. That member name no longer matches the enum. The neighbouring command and model classes hit the same kind of renames: CUBE becomes Model, AGGREGATION_LEVEL becomes ALVL, PlanningFunction becomes Function, None becomes Nil, and the logger severities DEBUG and Info become Verbose and Information. So I map INTERNAL_ERROR to Error, the general error category the other callers now use. The intent is an internal error reported to the user and suppressed, so nothing should change at runtime. Still, I need to check that Error is handled the same way INTERNAL_ERROR was in the messenger. The two usings for the core serialization and shared serialization attributes namespaces are probably unused here now, so I drop them rather than keep stale imports.

The two Characteristic.getMembers(newComponentList) calls are probably ambiguous now, because the argument type matches more than one overload. I cast to the fully qualified selection members IComponent rather than adding a using. A short name could collide with another IComponent in scope, and the full name makes the chosen overload explicit. A test should confirm the build succeeds, that a thrown exception still yields false and an error-type message, and that both branches still return the same member list for a list containing literal members.